Saving a discussion post that names the id of a post written by someone else should not replace that person's text, even when the request claims the current user as creator and the current user is an administrator. The request should fail with a permission error and the original post should stay untouched. This matters because discussion history on project items has to reflect what each author actually wrote.

The server tests already cover projects, folders and discussions, but nothing checks who may update an existing post. `SavePostBaseObject` takes a `Post` with an `Id` and a client-supplied `Creator`, so an update could be matched on the id alone, or judged against the `Creator` the client sends. I want a regression test that pins the rule: the server must compare against the stored author of the post, not the creator in the request, and reject the edit with `PermissionException`. Since I am only adding the test, whether the server already enforces this still needs a look. If it fails, the fix belongs in `DiscussionManager`.

The setup needs a second real author. I create a unique user with the Administrator role, stripping spaces from the generated name so it is a valid login. I assign that user to a fresh project through `SaveUsersAndProjectAssignments`, log in as them, and post "Theirs" on a requirement. Then I log back in as the default user, who is probably an administrator too, and resend the post id with my own id as `Creator`. That covers the hardest case: elevated role plus a forged creator. Beyond the exception, the test should read the posts back and assert there is exactly one and its content is still "Theirs". That proves the rejection left no partial write and did not create a new post instead.